The texture binding view tracks its held texture with a separate boolean flag alongside the stored URL and file name. These can drift apart and make release logic harder to trust. Simplify the bookkeeping so the held texture's own stored data decides whether anything needs releasing, with unchanged ref-count behaviour.

Right now BindZippedTextureView keeps three fields for one fact: hasHeldTexture, heldTextureUrl and heldTextureFile. After IncreaseTextureRefCount it releases any previous texture, then sets all three. ReleaseHeldTexture checks the flag, calls DecreaseTextureRefCount with the stored url and file, and clears all three. The flag is redundant. Whenever it is true, heldTextureFile has just been set to this.fileName plus fileTail, which is a string concatenation and so is never null. That means the flag can be dropped and the guard can test heldTextureFile against null. I prefer that over keeping the flag, because then the data used by the decrement call is also what decides whether the decrement happens, and the two cannot get out of step.

I key on the file and not the URL because this.url might be null in some bindings, while the concatenated file name is always non-null. Release still clears both the url and file fields. A test should check three things. Binding twice in a row produces exactly one decrement, for the first url/file pair. A release with nothing held does nothing. Two releases in a row decrement only once.